Logging out drops the session without offering to save the open project, so unsaved work can be lost. Logging in from the start screen always lands on the scrum map, not the account's last used screen. A log out should first run the save screen, keep the session if that save is cancelled, and return to the start screen with the account saved.

Right now `Disconnect(logOut)` clears the data context at once and then calls `NaviController.FireDataLogOut()`. Nothing saves the project first, and the controller is only told after the fact. The fix is to route a log out through the main window when it implements `IRunTaskWithGuiSupplie`, via `RunSave`. Only if the state is not `SaveState.Cancel` do I run `Disconnect(false)` and then `NaviController.LogOut()`. Then the controller, not each caller, owns saving the account and going back to `StartView`. Without an application or a main window, as in tests, the old direct path stays and calls `LogOut()` too.

In `Connect` I move the navigation after `NaviController.Login()`. Login from the start screen then picks the last used screen, and the login view can pass `NavigationTarget.Null`. I still need to check that `GoTo(Null)` does nothing. A test should pin down that the last used screen opens, that a login elsewhere keeps the current screen, and that log out returns to start with the account saved.